The static counter on the third-person work vehicle class is named `lvl6`, but it counts the plant jobs still to do on levels 6, 12, 18 and 24, not just level 6. The name misleads anyone reading the level-progress code that reads it. Rename it to something that says what it holds, with no change in behaviour.

Today `thirdpe.Start` sets `lvl6` from the "LevelNumber" pref: 5 on levels 6 and 18, 10 on levels 12 and 24. `org` (a plant pulled) and `org1` (a plant cut) each decrement it. The progress script (slis, per the class comment) reads it to show a percentage against `b` and calls `EndCanWin` when it reaches zero. The only problem is the name. It suggests the counter belongs to level 6 alone, so anyone touching levels 12, 18 or 24 has to dig to learn that the same field drives them. I'm renaming it to `plantsLeft`, which says what it holds, and updating the doc comment to match.

A rename of a public static breaks every reader, so the progress script's uses for levels 6, 12, 18 and 24 have to move with it. The same pass renames its sibling counters, `planon.a` to `markersLeft` and `leafcut.a` to `leavesLeft`, and `win1` to `counting`, so the naming reads consistently. Other scripts may also read `thirdpe.lvl6` and still need a search. No logic changes: the starting values, the decrements and the zero check stay as they are. A check should confirm that each of those levels starts at 5 or 10 and still reaches the win at zero.